Setting the module's clock from the PC has two faults. The date and time bytes can disagree with each other: if the clock ticks over midway, for example at midnight or New Year, the module can receive a stamp that never existed, such as the old day with the new hour. Also, when the 0xa009 send fails, the command handler is never switched back with mode 0, so the connection is left in the wrong state for whatever runs next. Both the success and failure paths should leave the handler restored.

Right now the method builds the six time fields (yy, MM, dd, HH, mm, ss) by calling DateTime.Now separately for each one. Each call reads the clock again, so a boundary crossed between reads produces a mixed stamp, such as the old day's date paired with the new day's 00 hours, or the old year with January. The fields then feed the checksum loop and go out through Cmd_send_recv with command 0xa009. The other problem is the early return when Cmd_send_recv fails. The existing comment says this path skips the switch back with mode 0. That mode was probably set to something else earlier in the method, and the other exits probably restore it, but I still need to check that.

For the clock, I will read DateTime.Now once into a local and format all six fields from it. I considered rewriting the formatting with numeric properties such as Year % 100, but that is not needed. The ToString formats already give the intended two-digit local values, so the year still goes out as 0 to 99, and reading the clock once is the real fix. For the failure path, I will call Switch_LWIP_HANDLER(0) before the early return and update the comment so it says the handler is restored there and the method returns false.

The return value stays the same. A reply without "command ok" still counts as failure. A test should inject a fixed time, ideally a year-end instant, and confirm all six bytes and the checksum agree. A second test should force Cmd_send_recv to fail and confirm the handler ends up in mode 0 and the method returns false.